The Redis pub/sub client reads poorly in its message-handling and publishing code. Locals have names that say nothing: the handler looked up for an incoming message is called `value`, the subscriber count returned by a publish is `value` in one method and `num` in the other, and the caught exception is `exceptionDuringTry`. The two publish paths, sync and async, also use different names for the same things. I want these local names to be descriptive and the same in both paths, so the code is easier to read and review. Behaviour, log text and return values must not change.

When a message arrives, the handler looks up `baseBroadcastMessage.Title` in `MessageProcessors` using TryGetValue. If it finds a non-null action, it calls it. Otherwise it falls into the warning branch. The out variable is named `value`, so the check `value != null` and the call `value(baseBroadcastMessage)` do not say that this is the processor for the title. The two publish methods call `subscriber.Publish` or `PublishAsync`, store the returned long, and log it as the number of receivers. That long is `value` in the sync method and `num` in the async one. Both catch blocks name the exception `exceptionDuringTry`, pass it to `context.Logger.Error`, and return false.

My plan is to rename only. The out variable becomes `processor`. The count becomes `receiverCount` in both publish methods, which matches the nearby comment saying the value is the number of subscribers the server reports. The exception becomes `ex`, the usual short form in C#. I thought about pulling the shared publish-and-log logic into a helper so the sync and async bodies are not duplicated. I decided against it: that would change structure, and an async/sync split is awkward to unify without touching the threading behaviour. This change should stay a pure rename, so it is easy to review.

I need to check a few cases. The null check on the handler must still come after a successful TryGetValue, in the same `&&` chain, so a missing key or a null handler still reaches the else branch. Every reference to an old name has to be updated. Any leftover reference fails to compile, so the build will catch it. The interpolated log strings change only in the placeholder name, and the text around it stays the same. The sync method's count was named `value`, which is also the name of the handler variable in the receive path. The two live in different methods, so nothing shadows anything after the rename.

Nothing else needs to change because all of these are method-local. Existing tests should pass unchanged. If I add or extend one, it should confirm three things. A message with a registered title calls its processor exactly once. An unknown title or a null handler calls nothing. A publish failure returns false and logs the exception.